The draw screen and result selector code carries names that mislead anyone reading it. The periodic auth call is named as if it logs the user out, although it probably only checks the session. The draw-list fetch is named after recent results. The sale and reprint handlers are named after what happens before they run, and the reprint handler is called "Async" though it is synchronous. A timer flag and the result date picker both have spelling typos, the selector's load handler carries another form's name, and there is an unused alias. I want names that say what the code does, with no change in behaviour.

The code works, but its names get in the way. Every so often DrawTimer_Elapsed, gated by elapsedSecondsforAuth, runs LogOutFromServer through Invoke and Task.Run. That method only sends a request when Common_Request holds an auth token, so it reads as a session check, not a logout. Someone scanning the timer would think the terminal logs itself out on a schedule. GetRecentResultList returns a DrawTimeList_Response and fills _AllDrawData, so its name is wrong too. The same goes for PostToServer, which handles a ticket that has already sold, and RePrintAsync, a void method that builds the reprint. The result-flag field is spelled _flatTimerExecuted_Result. The picker in the result selector is dtSeelctedDate, and its Load handler is frmResultDate_Load. The TResult alias has no users, and the report selector local is named form2.

I am going with plain renames: CheckSessionOnServer, GetDrawTimeList, HandleSoldTicket, RePrintTicket, _flagTimerExecuted_Result, dtSelectedDate and frmResultSelector_Load. I am not reworking the timer or the request flow, because this is about readability. Mixing in changes of behaviour would make it hard to confirm that nothing moved. Every call site has to follow, including the comments that mention the old names, such as the note comparing the reprint call with the sale call and the notes that point back to the draw-list fetch.

The risky parts are the names the compiler does not check. The picker, its ValueChanged handler and the Load handler are probably wired in the designer file, which still needs a look so that the control field and the event hookups match. The UI test finds the picker by its string name through Terminal.Find, so that string has to change as well. I should also confirm nothing else uses the TResult alias. A test should pin down that the selector still loads today's draws when it opens, and that changing the date still empties the list.